Setting or clearing a flag on an enum whose underlying type is signed fails when the enum or flag value is negative, for example a high-bit or "all bits" member. Flag toggling should work for every enum underlying type, including negative signed values and large unsigned 64-bit values.

Today the method widens both `flags` and `flagValue` to UInt64 with `ToUInt64(null)`. The comment claims negative signed values are "converted", but that conversion is checked. A negative int, short or sbyte member, such as -1 or a member using the sign bit, probably throws an overflow exception before any masking happens. The underlying type decides which widening is lossless. For every signed type, and for the smaller unsigned ones, going through `ToInt64` and then an unchecked cast to ulong keeps the two's complement bit pattern, so OR and AND NOT act on the right bits. Only a ulong-backed enum can hold values above Int64.MaxValue, which would overflow `ToInt64`, so that case keeps `ToUInt64`. I branch on `GetEnumUnderlyingType()` rather than using one path for all types.

The step that turns `result` back into T still needs a look. A sign-extended value has to map back to the original negative member without a checked narrowing failing. Tests should cover an int enum with -1 and int.MinValue members being set and cleared, sbyte and short enums with negative members, and a ulong enum with its top bit set.